When several moving objects arrive in the same update, the arrival loop removes them from the parallel lists one at a time. Each removal shifts the later indices, so a later arrival can act on the wrong object or fall outside the list. Every arrived object should be handled and removed correctly.

Today the arrival handling walks idsToUpdateValues in stored order, from first to last. When an object has arrived, the loop marks it arrived, sets its speed to zero, hides its MeshRenderer and calls RemoveAt on moveObjects, objectTransforms, speedObjects and the other lists at that index. Every later element then slides down by one, but the indices still waiting in idsToUpdateValues were computed before the shift. They can point at a neighbour or run past the end of the list, and the catch block then only logs the failure. Iterating from the highest index down fixes this. A removal only moves entries above it, and by then those have already been handled. This probably assumes idsToUpdateValues is in ascending order, which is worth checking. A full sort or deferred removal would work too but costs more.

The same reverse-order pattern belongs in the waiting loop that calls ExitJob and in the async mover's removal of _objectToRemove. ExitJob should also renumber idObjectInJob on the later jobs. Indices held by pending coroutines can still go stale, and that needs a separate look. A test should make two or more objects arrive in one frame, with indices that are adjacent or at the end of the list, and check that exactly those objects are removed, that nothing is logged, and that the remaining lists stay aligned.